Converting values through the internal ObjectConversions helper sometimes hands back an object of the wrong runtime type. If a boolean, or a string such as "true", is converted to short or long, the result comes back as a boxed int and not the requested type. The add and subtract helpers do the same for byte, short and ushort: they return an int. Callers that unbox to the requested type, or that compare types, then fail with cast errors. Every conversion and arithmetic helper should return a value whose runtime type matches the type that was asked for.

At present, when the target type is short, int or long and the source is a bool (or a string that bool.TryParse accepts), the converter returns the expression `cond ? 1 : 0`. That is an int literal, so it is boxed as System.Int32 whatever the target. Only the int case is right. Anyone who does `(short)result` or `(long)result` on that object gets an InvalidCastException, because unboxing needs the exact type. The add and subtract helpers have the same flaw in another form. In C#, arithmetic on byte, short and ushort operands is promoted to int, so `(byte)value + (byte)addValue` is an int expression and `result` holds a boxed Int32 even though the branch is keyed on typeof(byte).

For the bool paths, I could write a separate branch per target type. But the method already has `type` and `culture` in hand, so `Convert.ChangeType(..., type, culture)` turns the 0 or 1 into whatever integral type was asked for in one expression. That keeps the shared condition for short, int and long. For the arithmetic I wrap each sum or difference in a cast back to the operand type, so the boxed value has the requested type. The int, uint and wider branches don't need this, because their arithmetic already yields the operand type. Decimal needs nothing either.

One edge case is overflow. The cast back truncates in an unchecked context, so byte 250 + 10 wraps to 4 and ushort 0 − 1 wraps to 65535. Before, these produced an out-of-range int. Wrapping matches normal C# behaviour for these types, but it is worth recording. Tests should check that the result's GetType() equals the requested type for bool → short/long, "true"/"false" strings → short/int/long, and add/subtract on byte, short and ushort. They should also pin down the wrap-around result at the boundaries.